The scene-object pooling singleton has the unclear name SolmeVel. Every call site in the ship view (cannon fire, muzzle flashes, splashes, mortars, rooms, crew and the TimeToPool timer) goes through that name. Readers can't tell from it that they are borrowing from and returning to an object pool. The class should be renamed to ObjectPoolManager and every reference updated, with pooling behaviour exactly as it is now, so the code reads plainly and is easier to maintain.

Right now the enemy ship's cannon code fetches SingletonBehavior<SolmeVel>.Instance to borrow the muzzle particle in the fire path, to get the pool in Shoot, and to borrow the water splash in CreateSplash. The class itself keeps pools keyed by prefab name and matches returned objects by GameObject name. The name SolmeVel says none of that, and its own summary comment has to explain what it is. This is purely a naming problem. Nothing in the borrowing logic is wrong.

I'll rename the type to ObjectPoolManager, including its SingletonBehavior<T> base argument, and leave every method signature alone. BorrowObjectOfType with and without a parent, and with the worldPositionStays flag, stays the same, as do ReturnObject, the defaults, and the -1 sentinel for the default amounts. That way call sites only swap the type name. I won't add an alias or a wrapper class with the old name. It would keep the unclear name alive and give two singleton types that could each create an instance. A plain rename avoids that split.

Everything that names the type has to change together or the build breaks. That covers the cannonball and mortar spawners, the fields typed as the pool in the ship UI and room code, the static ObjectPoolManager.Instance use in room generation, the internal static references to the default amounts and to Instance.transform, TimeToPool, and the doc comment on IObjectPoolResetableObject. Any scene or prefab that has the component attached probably needs a look, in case the script reference is tied to the file or class name. A quick test should borrow a prefab, return it, and borrow again, checking that the same named object comes back under the manager's transform.